The main form's code is hard to follow because its key members carry short, meaningless names. The page thumbnail panel, the editing column, the configuration object, the page list, the action list, the camera source, the latest camera frame, the shared logger and the button-state refresh method all have names that say nothing about what they hold or do. Every change to this form means working out again which panel is which. These members should have descriptive names across the form and its partial files, and the application's behaviour should stay exactly the same.

The form spreads its state over fields named he, gm, lx, lz, mi, ml, mm and mo, and over a method named mw. Their roles can be read from how they are used. The method btnOpenFiles_Click and the thumbnail code put CustomPictureBox controls into he, and qe writes label3 from its selected and total counts, so he is the page thumbnail panel. GetSelectedPictureBox walks gm, and qe gives it its own label29, so gm is the editing column. lx supplies DocumentResolution for PDF rendering and for saving, so it is the app configuration. mo is the static logger that every fh call goes through, and InitUI creates it. mw recomputes button enabled states from the thumbnail count and the selection. ml is a CameraFrameSource, mm is a static Bitmap that probably holds the latest frame, lz is a list of BitmapInfo for the pages being edited, and mi is a list of Action for picture operations.

I give each of these a name that matches its role: pagesPanel, editingColumn, appConfig, editingPages, pictureActions, cameraSource, latestFrame, appLog and UpdateButtons. I limit this pass to members whose role I can pin down from their usage. Fields such as lu, lv, mb or mj keep their names until their purpose is clear. A wrong descriptive name would mislead readers more than an opaque one.

I rename the members themselves, with every reference changed in the same step. I do not add descriptive wrapper properties over the old fields. Wrappers would leave two names for the same object, and later edits could mix them. A rename keeps the compiled behaviour identical, and the compiler then reports any reference I missed. The names are private or internal to the form, so nothing outside the form's own partial classes should be affected. appLog is the one to watch, because other partial files reach it as MivaToForm.appLog and that form must also change.

Beyond this file, several other places need the same update. The constructor initialises lx, lz and mi, calls qe on gm and he, and logs through mo. InitUI assigns mo in both its try and its catch. qe compares panel.Equals(gm) and reads he for the else branch. qf reads gm. The save helpers use this.lx.DocumentResolution. The other handlers call MivaToForm.mo.fh. The designer code probably declares and lays out he and gm in InitializeComponent, so it needs a look. If the designer also sets Name strings or pulls resources keyed by the old field names, those keys have to match the new names, or layout and resource loading will fail quietly at runtime rather than at compile time. Any Controls["he"]-style lookup would break the same way and needs checking.

Comments that mention the old names also need updating, or they will point at identifiers that no longer exist. This covers the note that pagesPanel must hold at least startPosition entries, the warning about non-CustomPictureBox children in the foreach loops, the remark that the logger must exist before the first appLog.fh call, and qe's explanation of which label it updates. None of the log message text or comparison logic changes.

A test should confirm that behaviour is unchanged. Adding pages still fills the thumbnail panel. qe still sets label29 for the editing column and label3 for any other panel, using the thumbnail panel's counts. UpdateButtons still enables the select-all and delete-all buttons when any thumbnail exists, and enables the selection-dependent buttons only when at least one is selected. PDF pages still render at the configured DocumentResolution. The logger is still available before the first log call in the constructor. A clean build, plus a run that opens the designer surface and starts the form, catches any reference or resource name I have missed.